The main form's menu handlers no longer line up with the form's actual controls and settings. Several subroutines are wired to menu items that the form does not declare, and a few lines read option and view-state members under names that are no longer used. As a result the project does not build, and the menu commands are not hooked up. These include check subfolders, apply icons, check files, change delimiter, rename title, the copy commands, copy depth, and the File menu refresh. Every handler should be attached to the right existing item, and the highlight toggle and dirty-state checks should read the current members, so the menus work again.

Right now this part of MainForm binds its handlers with Handles clauses to names such as checkSubfoldersMenuItem, applyIconsMenuItem, checkFilesMenuItem, changeDelimiterMenuItem, renameTitleMenuItem, copyItemsMenuItem1 through 4, copyFolderMenuItem1 through 4, copySelectionMenuItem1 and 2, copyFormatMenuItem1 through 12 and fileMenuItem. The form's declared controls use a different naming scheme. Their names are MenuItem28 to MenuItem48, MenuItem012/022/032/042, ContentsItem, IndexItem and FileMenu. A Handles clause must name a WithEvents field that exists, so each of these clauses is a compile error. The same is true of ViewState.Indicator in ToggleHighlightColor and Options.EditMode in RefreshRecentFilesMenu. The members that exist are ViewState.SideSplitter and Options.IsDirty.

The root cause is a naming mismatch between the handler code and the declarations. The code's logic is not at fault. The sibling partial files are being brought in line the same way. Their tab, history and toolbar handlers move to the declared names, and Options.cfk also becomes Options.IsDirty. So I treat the declared names as authoritative and point the handlers at them. Renaming the controls to match the handlers would mean touching the designer and every other reference across all the partial files. Keeping the declared names is the smaller and more consistent move.

The real risk is mapping an item to the wrong handler. The compiler only checks that a name exists. It cannot tell whether MenuItem29 is really the apply-icons item. For each new name I need to confirm the item's caption and position in the designer. CheckSubfoldersExist goes to MenuItem28 and ApplyForwardIconsToTree to MenuItem29. CheckFilesExist goes to MenuItem30. ChangeDelimiterCode goes to ContentsItem and HandleDefaultAction to IndexItem. The copy groups get MenuItem31/32/36/37, 33/34/38/39 and 35/40, and copy depth gets MenuItem41–48 plus the 012–042 set. Two handlers also depend on the sender. AdjustCopyFormat casts the sender to ToolStripMenuItem and reads an integer Tag, then subtracts one for every full five. So all twelve of its items must be ToolStripMenuItems whose Tag parses as an integer. CopySelectionFromMenu uses sender.ToString() as a caption, so the captions on MenuItem35 and MenuItem40 matter too.

In RefreshRecentFilesMenu the checks compare IsDirty with 1 and with 0, just as EditMode was compared before. That only holds if IsDirty is a numeric flag with the same meaning, which I should confirm in Options. The other file also tests IsDirty = 1 for the IME switch, which points the same way. FileMenu has to be a drop-down item for DropDownOpening to exist. The rest of the method stays as it is. PendingIndex is still set to -1 for an empty tree, and ExitItem is still enabled from PendingIndex. Likewise, ToggleHighlightColor keeps its red/blue swap and only targets SideSplitter.

Nothing in the method bodies needs to change apart from those two member names. I also need to make sure no control ends up wired to two handlers. After the sibling files change, the same MenuItem number must not appear in two Handles lists, or one click will run both actions.

For verification, the first bar is a clean build. After that, a UI-level check should click each menu item and confirm the expected handler runs. CopySelectedItems and CopyFolderPath should put text on the clipboard, and AdjustCopyFormat should set _copyDepth from the Tag as described (7 to 6, 13 to 11). A test should also open the File menu with IsDirty at 0 and at 1. It should confirm that PrintItem's visibility and SaveItem's text switch between 開く and 閉じて開く, and that ExitItem is disabled when the tree is empty.